ExtendedExecutionForegroundSession cannot yet be built from a native object reference. Marshaling has nothing to hand a native session to, and the class's constructors need a common place to chain to. The identity members already read _inner, but that field does not exist. The class should wrap a native session reference, support inequality comparison, and expose IDisposable on demand, the same way its sibling WinRT projection classes do.

Right now the class already has a ThisPtr-style member that prefers _inner and otherwise falls back to NativeObject's pointer, and the identity members and the constructor's registration depend on it. But the class does not declare _inner, and it has no internal constructor taking a WinRT.IObjectReference. So marshaling has no entry point for a native session, and the public constructors have nothing to chain to. I'll add _inner, initialised to null, and an internal constructor that QIs the given reference with objRef.As, using the IID taken from the helper type of IExtendedExecutionForegroundSession.

I'll also add operator != defined as !(x == y), so it mirrors the existing equality. Because the class is sealed, IsOverridableInterface can simply return false.

The session is disposable, so I'll add a _lazyInterfaces dictionary that maps IDisposable to a Lazy built by MakeDisposable. That way the view is only created on first use; I still need to confirm MakeDisposable exists in the partial. The other projection classes get the same treatment, and the session types also get the disposable map.

Tests should check three things. Two wrappers over the same native pointer compare equal and != is false. A wrapper built from a reference with the wrong interface fails in As. Casting a wrapper to IDisposable works.